The fourth level should bring in a fourth robot alongside the existing ones, but the scene only has room for three robots and nothing marks that level as using an extra one. Level 4 should field the fourth robot so its intended lineup is playable.

LevelScene keeps its robots in a PlayerController array of size 3. It sets up four levels in a loop: every level uses the first robot, and levels after the first also use the second. Level 3 in the array, the fourth level, additionally gets usesGiant. A fourth robot has no slot in Robots, and LevelInfo has no way to say a level uses one. I am growing Robots to size 4 and setting use4thRobot on Levels.Levels[3]. That keeps the flag next to the existing usesGiant setup for the same level instead of hiding it inside the loop condition.

LevelInfo needs the new use4thRobot field. LevelManager, and anything that iterates Robots, swaps between them, or assumes three robots, probably needs checking so index 3 is used and is not null. The scene has to assign that fourth slot. A test should confirm that only the fourth level enables the fourth robot and that earlier levels behave as before.